Cancelling an event still goes through the old person-to-event unlinking and hides the event with a visibility flag. Attendance is now stored as separate attendee records, so cancelling should delete each attendee's record and archive the event, keeping it out of everyone's agendas.

When the organiser cancels an event, this activity walks the attendees and calls DataService.UnlinkPersonFromEvent for each one, passing the entry's Value and EventChosen. It then sets EventChosen.Visible to false and calls Update. Elsewhere, joining an event now saves an Attendee that holds references to the Event and the Person, and leaving destroys that record. Unlinking through DataService probably no longer matches how attendance is stored. So for each attendee I call Destroy on the attendee record itself, which probably means the loop has to go over the records from EventChosen.Attendees(). I also use the event's Archive() rather than flipping Visible by hand.

The empty catch stays, so one failed delete does not stop the others. If Update then throws, records already deleted stay deleted. A test should check that every attendee record is destroyed, that a single failure is skipped, and that the event ends up archived and updated.